The editor's disposition handlers and several scripting and drawing files hold single-use temporary locals that are assigned once and then passed on or returned right away. These add noise for readers. They should be inlined with no change in behaviour, so the code reads more directly.

In this file, two subscription paths run when PageEditor.instance is not null. One hooks OnEditorStyleChanged and the other hooks OnNewEditorState. Each first stores the current value (CurrentStyle or CurrentState) in a local named curState and then calls HandleStepChanged with it. The local is used nowhere else, and its name is misleading in the style branch, because there it holds a style, not a state. Passing the property straight to HandleStepChanged removes both the clutter and the misleading name. The null check still guards the property read, and the order stays the same: subscribe first, then do the initial sync.

The same cleanup runs through the related files. The bubble Pop result is returned directly, and the PageData initializer is returned directly. The intersection x and y values are assigned without temporaries, and the loop variable pg is renamed to scriptingCase. Nothing here changes logic, so I expect existing behaviour tests to pass unchanged. It is still worth checking that the initial HandleStepChanged call fires once on enable with the current style or state.